The booted game has no screenshot support. Pressing the screenshot key during a normal run does nothing, so store screenshots for each device size can only be produced by a test that hand-builds a scene. The real booted game should produce them instead.

The host's boot sequence sets up the main camera, then the object pool and the aircraft for each LandStripType. Nothing in that sequence creates a ScreenshotMaker. The screenshot test works around this by building its own camera, window canvas and GameplayUI canvas and attaching the maker by hand. That proves the maker works in isolation but says nothing about the real game. I want the boot sequence itself to create a "ScreenshotMaker" GameObject, right after the camera and before the pool, following the same pattern as the other root objects. It needs a using for Planes.Screenshots.

The maker probably expects the gameplay UI root to carry a Canvas. The test used to supply that itself, so BuildGameplayUI should add a Canvas to the GameplayUIContext root. I should check whether the maker also relies on anything else the test built by hand, such as the WindowCanvas. The test should then call Host.Program.Boot() and drop the manual setup and teardown. It should pin down that pressing K writes one Screen_*_01.png per store size: iPhone, iPad, iPhoneX and GP.